On Mono, the work data serialized for a saved picture contains only the type name, not the actual fields, so saved work and history cannot be read back. Serialization should produce the full JSON of the object on both Mono and .NET, so that saving and reloading work everywhere.

Right now the method fills in fields such as imageheight and captioncol1left/captioncol2left from RenderInfoItem.BasicInfo. It then serializes the object with JsonQueryStringConverter.ConvertValueToString. On Mono that call writes only the type name, not the data. The returned string is therefore useless for anything that deserializes it. That probably includes undo storage and the .hdmwork file. SettingSerializationData.Save has the same problem with the history file, so it needs the same fix.

On .NET, the converter passes the work on to DataContractJsonSerializer. So I'll call that serializer directly. I write the object into a MemoryStream and decode the bytes as UTF-8 to get the string. This keeps the output format as it would be on .NET, so existing files should stay readable. For settings, I write the bytes straight to the file instead of going through a string.

A test should save work and history, restart, and check that the callouts and history entries load back. The end-to-end tests being added do that, including the case where saved work comes back from the history on the next start.